When a receipt row has no settlement account, the generated update statement for the receipt table ends up with an empty value after payment_mode_id. The resulting SQL is malformed and the whole batch fails. Such rows should still be saved, with the payment mode marked as unset.

The loop over dtblMoneyIO builds a string of update statements in strSqlUpdate. Each statement concatenates the row's settlement_account_id, converted to a string, directly after ",payment_mode_id=". When that column is DBNull or empty, ToString() returns an empty string, and the SQL becomes "payment_mode_id= where owner_id=...". That is a syntax error, and because the statements are accumulated, it probably breaks every update in the batch. The paid amount already goes through gFun.StandardSQLNumber. The id does not, and I have not checked how that helper treats an empty value, so I will not rely on it here.

The smallest fix is to check the string length inline and substitute -1 when it is empty. That value is presumably the convention for "no payment mode", though I still need to confirm the column accepts it. owner_id and voucher_id have the same exposure, but they should always be present. A test should cover a row with an empty settlement_account_id, expecting payment_mode_id=-1 and valid SQL, and a normal row, expecting its id to pass through unchanged.